The field that holds a menu button's UI Button component in MenuButton, and the matching local in the MenuTests carousel test, are called "but". That reads like the conjunction and makes the code harder to follow. Rename both to descriptive names, with no change in behavior.

MenuButton caches the UI Button in a private field named `but` inside Start, next to `anim`. The move methods then toggle `but.enabled` in each state branch. The carousel test in MenuTests also names its local `but` when it fetches the Button from the carousel button and checks `enabled` after each `ButtonMoveCenter` call. The name is terse, and in a sentence-like line such as "Assert.False(but.enabled)" it reads as English. That is the only problem, so this is a pure rename.

In MenuButton the field becomes `button`. It is private and the class has no other member by that name, so nothing else needs to change. In the test, the variable `button` already holds the MenuButton, so that name is taken. The local there becomes `uiButton`, which also makes clear it is the UnityEngine.UI component and not the MenuButton. The existing assertions stay as they are. They still check that the component is disabled after the first center move and enabled after the second, and no new test is needed.